The undo units in the garvetia namespace take their class IDs from unclearly named static fields on Module1 (vs and vq). The parent unit and the marker unit should report clearly named, stable identifiers, so the undo manager's type checks are readable and dependable.

Both undo unit classes implement GetUnitType by setting pClsid from Module1: Module1.vs for the parent unit and Module1.vq for the marker unit, with plID set to 0. The names say nothing about which unit is which, so anyone comparing unit types against these values has to guess. The VSHub namespace now provides NGUndo_Guids, with readonly CLSID_NGUndoParentUnit_Ten and CLSID_NGUndoMarkerUnit_Ten. I plan to add a using for VSHub and return those fields. plID stays 0.

The risk is getting the two mixed up. Whatever compares a unit's CLSID to decide if it is our parent unit or our marker unit has to use the same new GUIDs. It probably still reads Module1.vs and vq, so I need to look at every other use of those fields. A test should check that each unit class returns its own GUID, that the two differ, and that plID is 0.